Many locals in the game's rendering, UI pop-up and item code have generic names such as num, color, color2, vector and text. In methods that reuse one local for two purposes, or that hold two colours side by side, you can't tell what a variable holds without tracing its assignment. We want these locals to describe their content: a UI element index, a theme index, a tint, an offset and so on. Behaviour must not change. The goal is to make the drawing and theme logic easier to review and safer to change later.

Right now the extra-life pop-up method stores the result of CreateUIElement in an int called num, checks it against -1, and then sets a death_timer of 2.5f or 3f on that element. The orb spawner does the same with item_manager.CreateItem, flipping the item's flipped flag. The theme method puts a theme index in num. That index comes from wave_num: (wave_num - 1) / 10 % 3 in score attack, otherwise (wave_num - 1) / 20. The method compares it with old_color to trigger the bloom overload and then switches on it. The draw methods hold several Color locals named color and color2 for player tints, reflection colours, super-fade colours and enemy body colours. They also hold Vector2 locals called vector for a row cell position and the enemy spawn streak offset.

No bug is involved. The issue is that readers can't follow the code. In the theme method, "num" hides the fact that the value is a palette index whose range matters: it can leave 0–2, in which case no case matches and the old colours stay. In the enemy draw path, color and color2 are two different things, a super-fade overlay lerped between C_super_color1 and C_super_color2 and a body colour lerped across color, color2 and color3. The generic names make them easy to mix up.

I'll rename each local after what it holds. The CreateUIElement results become popup_index and the CreateItem result becomes orb_index. The theme value becomes theme. The tints become player_tint and enemy_tint, and the fill colours become fill_color and reflection_color. The overlay and body colours become super_color and body_color. The remaining locals become label, cell_position and streak_offset. I considered bigger restructuring, such as pulling the repeated "create element, then set death_timer if the index is valid" pattern into a helper. That would change structure and make the review harder to check for behaviour equivalence, so I'm keeping this a pure rename. In the streak code the existing color local keeps its name. Renaming it isn't needed for clarity there, and it stays untouched.

For edge cases, the main risk in a rename is shadowing or a missed use. The extra-life method reuses its index variable for the second pop-up, so the second assignment has to use the same new name. Otherwise the second death_timer would go to the wrong element, or the code would fail to compile. In the enemy body colour, the second Lerp takes the running value as input. That self-reference has to follow the rename so the flash blend still builds on the pulse blend. The reflection alpha expression, 48 plus pulse_out times 32 scaled by alpha, must stay character-for-character the same apart from the name.

The same clean-up applies elsewhere in the project. The vibration lookup's loop counter becomes key_index, the bullet collision offset is renamed, and AngleToVector's local becomes direction. I'll keep the naming style consistent, with lower_snake_case to match existing fields like death_timer. I also need to check that no new name collides with a field or parameter in its method. A local called theme, for example, must not shadow a member the switch relies on.

A test here should confirm that nothing observable moved. It should check that wave_num values 1, 11, 21 and 31 map to the same themes in score attack mode, and that a theme change still sets brightness_overload to 1. It should check that both extra-life pop-ups get 2.5f and 3f timers, and that rendering a frame with players and enemies produces identical draw calls before and after the renames.